When a SessionContext is never disposed explicitly, its finalizer runs the same reflection-based disposal of every field, including static fields shared by all sessions. A garbage-collected session can therefore tear down shared state and dispose managed objects from the finalizer thread. Finalization should stop disposing fields.

Right now Dispose(bool b) ignores its argument. The first call sets the disposing flag, calls DisposeObject(this), and suppresses finalization. DisposeObject uses reflection to call every public parameterless Dispose on the fields, and that includes static ones. The finalizer calls Dispose(true), so an abandoned session, once collected, disposes objects that other live sessions still share. It also does this on the finalizer thread, where touching other managed objects is wrong in any case.

I'll follow the standard pattern. Field disposal runs only when b is true, and the finalizer passes false. I'll keep the flag and GC.SuppressFinalize where they are, so repeated calls stay harmless. Excluding static fields inside DisposeObject is another option, but that changes explicit Dispose behaviour too, which is out of scope here. A test should check that a collected, undisposed session leaves a shared static field undisposed, and that an explicit Dispose still disposes its fields exactly once.